On the stage select screen, replacing the scroll anchors leaves the drag limit at the old last anchor. After cutting the list down to three areas, the player can still drag on past the last area toward where the old end was. The snap has a second problem: when a view scrolls on more than one axis, it stops moving at all. Jumping straight to a position also takes its height and depth from the wrong object. I want the drag to stop at the current last anchor, the snap to work on every scrolled axis, and jumps to leave the scrolled object's own y and z alone.

StateAutoScroll decides which components of mAutoScrollPos to pin to the scrolled object's current position, and it does this one axis at a time. When mScrollTypeVertical is UP or DOWN, it overwrites x and z. When the horizontal type is LEFT or RIGHT, it overwrites y and z. When the depth type is FAR or NEAR, it overwrites x and y. Each block assumes its axis is the only one scrolling. With both vertical and horizontal set, x, y and z all get pinned, so the target equals the current position and the ease never moves. I am reversing the logic so an axis is pinned only when its own type is NONE. That keeps one-axis views behaving as before, and a view that scrolls both ways keeps both of its targets.

Each SetAutoScrollAnchor overload copies in the new anchor positions but never touches the end marker. The drag limit therefore still comes from the old end, probably through mEndAnchor and mEndPos. After copying, each overload should set mEndAnchor's transform and mEndPos to the last entry of mAutoScrollAnchor, so the limit follows the list. I am guarding this with a null check on mEndAnchor, since not every scene may have one. Whether mEndPos alone should also be refreshed when there is no end anchor still needs a look. The same goes for an empty anchor array, because indexing at Length - 1 would fail on it.

The method that sets mAutoScrollPos and then enters StateAutoScroll writes mScrollObj's localPosition. It builds that from _pos.x plus y and z taken from this component's own transform. That is only right when mScrollObj is this object and has no parent offset. I am switching it to the world position and taking y and z from mScrollObj itself. This matches StateAutoScroll, which already reads mScrollObj.transform.position. Mixing local and world space in one place is what makes the jump land off-axis. Other callers that rely on the jump should probably be checked, to confirm they pass world coordinates.

The tests should cover both parts. First, replace the anchors with three areas, skip to the end, and check that x sits at two area distances. A drag past that end should then stay near the bound, and after settling x should return exactly to the last area. Second, with mScrollTypeVertical set to UP in that same view, the back arrow should still snap x to one area distance. Under the old per-axis pinning, that check fails.